The QuantumResi programming and design view models no longer build against the current shared libraries. The type of the selected programming tab has moved, the preset-usage check on a shade group takes different arguments, and a preset's number no longer fits the scene-template lookup directly. Several files also carry stale or moved using directives. The goal is a clean build with the behaviour unchanged: shade counts refresh only while the Basic tab is selected, and a shade group still counts as programmed when one of its presets is used and matches the window type's scene template.

In this view model, `OnHyperionTabChanged` and the popup-closed handler compare `ProgrammingHyperionCommonData.SelectedTab` with `QuantumResiCommonEnums.ProgrammingTabEnum.Basic`. If it matches, and in the popup case `AreaShadeGroupList` is not null, they call `UpdateCountOfParticipatingShades`. `SelectedTab` is probably now typed as `HyperionTab`, so the old comparison fails to compile. I'll compare against `HyperionTab.Basic` rather than adding a conversion layer between two enums that mean the same thing. The null guard stays as it is.

The preset loop breaks on the first preset where `shadeGroup.IsPresetUsedInProgramming` is true and `windowType.SceneTemplate.GetChildSceneTemplateByNumber` finds a match. The usage check now takes a second boolean. I still need to look at its declaration to confirm that passing `true` keeps today's meaning of "used in programming", because a wrong choice here would quietly change which groups count as programmed. `preset.Number` probably no longer has the type that `GetChildSceneTemplateByNumber` expects, so I'll cast it to `int`. I need to check that no preset number can fall outside the `int` range. The `InfoObjects.Extensions` using looks unused here, so I'll remove it.

Other files need similar fixes: `Microsoft.Practices.Unity` becomes `Unity`, `EnclosureType.DESKTOP` becomes `Desktop`, `MotionSensitivityType` now comes from `DomainObjects`, and stale usings are dropped. A test should check three things. Counts update only when the Basic tab is selected. Closing the popup before the list loads does not throw. A group counts as programmed exactly when a preset is both used and present in the template.